When the array debug form is opened from the main window with Ctrl+Alt+Z, auto update is ticked, and the form is then closed, the application apparently keeps reading the SYSTEM_REGISTER_FPGA registers in the background. Closing the form should stop all register reads. Otherwise the device keeps getting polled for nothing, and the log fills with reads nobody asked for.

The comment says Ctrl+Alt+Z shows DebugArrayForm with ShowDialog, which does not dispose it. That probably matters. A periodic read started by ticking the checkEditAutoUpdate checkbox probably stops only on dispose, or on unticking, so it survives a plain close. I still need to look at how DebugArrayForm drives its auto update and hook the stop into FormClosing or FormClosed, not only Dispose. A fix in the caller, such as wrapping the dialog in a using, would only cover that one entry point and leave the form itself fragile.

The test should copy the real path. After Detect(), it loads the form with _project and _manager, and a WinForms timer at 500 ms drives a modal ShowDialog. On the first tick it ticks the checkbox. On the fifth tick it closes the form. Reads may still be in flight when the dialog returns, so I pump messages for 1.5 s and only then take the count of SYSTEM_REGISTER_FPGA lines in _arrayLines. After pumping a further 3 s, the count has to stay the same. The wait is longer than the 500 ms test timer interval, so a leftover poll should show up in that window.